The member-position marking filter evaluates the same "is this a stud" test twice in one long condition. That makes the decision hard to read and lets the two copies drift apart. I want the test stated once, with marking output exactly as it is today.

Inside the loop over `BeamMarkings()`, the `if` asks whether the beam's element is a stud via `IsStudByContainsOrEmptyUsage()`, or whether the mark type is `PrintMemberPositions`. It then repeats that whole expression in negated form for the plates branch. Because `&&` binds tighter than `||`, the condition means: stud and `StudsMarkingRules...PrintMembersPositions` is on, or not stud and `PlatesMarkingRules...PrintMembersPositions` is on. I'll compute the stud test once into a local `isStud` and use `isStud` and `!isStud` in the two branches. That keeps the precedence and the result identical while calling `IsStudByContainsOrEmptyUsage` once per marking.

The same doubled expression exists in the operations builder, so I'll apply the same shape there. Its mark type is `StudTopCutThrused`, not `PrintMemberPositions`. I'll keep each as it is, because this is a readability change and not a rule change. A test should cover all four combinations: stud or non-stud (including the mark-type path and a null `Beam`) against each rule flag on or off. It should confirm that the same markings reach `GetFacesByPosition` as before.